The shared record interfaces no longer describe what the implementing classes actually carry. Hierarchy nodes and the attendance record classes all have slots, start and end times, lanes, periods, a linked page, a group and per-account state. Yet callers working through the interfaces cannot reach any of this and must cast to concrete types. Several interface members also carry names that no longer match their meaning. I want the interfaces brought into line with the classes, so code can schedule, rank and show these records polymorphically. Each class's existing behaviour must stay unchanged.

Today IRecordBase exposes Score and MaxScore, plus Version, Level, Urgency and ToString. IRankedItem exposes Rank, Code, RankedOn, IsRanked, IsVisible and GetRank. ISchedulable adds Sequence, Description, IsEnabled, Slot and Caption, and IActivatable adds only IsActive. Meanwhile HierarchyNode has Sequence, Depth, Position, LinkedPage, Slot, StartDate, EndSlot, EndDate and a per-account ValidTo. AttendanceRecord5 has Lane, Span and Period, and AttendanceRecord has CourseId and PageId. Apart from ValidTo, which already implements IRankedItem.ValidTo, none of these are reachable through the interfaces, so generic code has to know the concrete type.

My plan is to widen the interfaces instead of adding a parallel one. The members go on IRecordBase: Period, Lane, Span, the start and end slots and times, DurationMinutes, Teacher, Group, Student, PlannedStart, PlannedEnd, IsLoaded, Parent and PhoneCall. Score and MaxScore become Cost and Fee. In IRankedItem, the RankedOn, IsRanked and IsVisible trio gives way to EndDate, Active, Locked and Position. ISchedulable's Description becomes StatusText. IActivatable gains SubRank, Priority and CallRecord. The classes then map their existing properties onto these with Implements clauses. For example, HierarchyNode.Sequence implements Period, Depth implements Lane, and ValidTo implements EndDate. Their public names stay as they are, so callers of the concrete classes are unaffected. Teacher is typed as Page3, so LinkedPage and the _page fields move from Page to Page3.

The default properties need care. VB requires a default property to take at least one parameter. So Subject, Item and Status take a required oAI As Account, unlike the Optional parameters elsewhere. ISchedulable inherits IRecordBase and has its own default, so Status has to be declared Shadows. Item in IRankedItem is also Shadows, probably because something it inherits already carries an Item. I still need to check which base that is.

Every class implementing these interfaces must supply every new member, which is a large surface. Making AttendanceRecord and AttendanceRecord5 partial lets me put those implementations in separate files, and other implementors still need a look. Tests should pin down that values read through the interface match the concrete properties. HierarchyNode's Period should equal Sequence, AttendanceRecord's Lane should equal CourseId, and EndDate with and without an account should match the old ValidTo results.